The asset loader waits for the error window to reach an "idle" state before it starts a download or shows the retry error. That name no longer matches the state shared by the window controllers. Callers across the project use different names for "window fully closed." Loading and the retry message should gate on that one shared closed state so the code builds and behaves consistently.

Right now DynamicAssetMaker checks ErrorWindow.Instance.GetWindowState() against CommonWindowController.eWindowState.eIdle in two places. One gates starting the next download for mLoadTicket[0], whether it is a BGM via CommonAssetBundle or otherwise. The other gates opening the "通信エラー" retry message when lErr is set. Across the project the same "window fully closed" idea is spelled in several ways: eIdle, eNon, Invalid, eHide, eClosed, and clsGeneralWindowController.eState.Hide. The shared controller's closed value is eWindowState.eClose, so I point both checks here at eClose. I keep the logic otherwise as it is.

I am not adding a helper like IsClosed(). Other callers still OR eClose with eClosing, so a plain enum comparison stays uniform. The same rename has to happen in ConfirmWindowLight, MailSendManager, TwitterAccess, BattleUnitSelectManager, SpecialityTableManager, ShopGachaManager and LocalClock. A test should confirm that no download starts, and no second error opens, until the error window reports eClose.